The Userman SOAP client class does not build. Its class-level attributes are repeated on several partial declarations, so the compiler reports duplicates. The class should compile with each attribute applied once, and the binding name, namespace and serializer includes should stay as they are.

In this part, Userman carries GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code"), WebServiceBindingAttribute(Name="UsermanSoap") with the garrenia ensemble namespace, and XmlInclude for EntityBase and AbstractEventDataType. The other partial parts of Userman repeat the same block. C# merges attributes from every partial declaration of a type. Attributes that do not allow multiple uses, such as the generated-code, debugger and designer ones, therefore clash. One part also gives the binding a different namespace, so the repeated declarations can disagree as well as duplicate.

Deduplicating inside each file does not help, because any single copy per part still collides across parts. So I strip the block from this part and the other parts. A single set has to remain on exactly one declaration, and I still need to confirm which part keeps it. WebServiceBinding and the XmlInclude entries matter at runtime for the SOAP namespace and for serializing derived types. A test should check that the project builds. It should also use reflection on Userman to check for exactly one WebServiceBindingAttribute with the expected name and namespace, and XmlInclude entries for both EntityBase and AbstractEventDataType.